The top bar of the hub menu is supposed to slide open to its full 134 px, but it stalls several pixels short and only stops when the 5-second limit runs out. Also, a load time of exactly 4 seconds leaves the speed label (label15) with whatever text it had before instead of a rating. The bar should open fully and stop promptly, and every load time should get a rating, with exactly 4 seconds rated the same as times above 4 up to 8.

In the timer1 tick, lerp is computed as (currentHeight1 − targetHeight1) / this.Height, so it is negative while the panel is below target. The step is (int)(1 + lerp * 60), and subtracting it from the height makes the panel grow. Far from the target this works: at height 0 in a 600 px form the step is −12 and the height becomes 12. As the gap shrinks, though, 1 + lerp * 60 moves into the range between −1 and 1, and the int cast turns that into 0. The panel then sits below 134 and never meets the currentHeight1 >= targetHeight1 stop, so only the 5-second check ends the animation.

I'll flip the sign so that lerp is (target − current) / Height, which is positive while the panel is below target, and add the step instead of subtracting it. That matches how the buttons below already animate. The step can no longer fall under 1 px, so the height keeps rising until it reaches 134 and the timer stops on the height check. Clamping the old formula would also work, but it would keep the sign convention confusing. The timer2 trigger at half the target is unaffected. A test should wait for panel1.Height to equal exactly 134.

In StopTimerLanguage, the branch chain checks below 2, then below 4, then above 8, then above 4. A value of exactly 4 matches none of them, so label15 keeps stale text. Changing the last comparison to timerStop >= 4 puts 4 with label15_3. A test should set timerStop to 4.0 and expect the label15_3 text ("Slow"), and should also check a fast value such as 1.0.